When a cloud task update succeeds for a task id that is not yet cached locally, the success handler crashes. The lookup returns nothing and is dereferenced. Instead, a successful update should record the unknown task locally, still set the current task, and still fire the callback.

In the success branch of the cloud update, the code looks up the cached entry with GetTaskInfo(info.id) and writes info.status into it straight away. The comment says it assumes the id is already in taskInfoDict. That assumption does not hold for a task the client has not cached yet. GetTaskInfo then probably returns null, and the status assignment throws before the later callback(tmp.id) is reached. As a result currentTask, the user's current task and the callback are never reached.

My fix is to branch on the lookup. If an entry exists, I update its status as before. If not, I add the incoming info through AddTaskInfo. I keep this out of GetTaskInfo itself so that other callers of the lookup keep their current behaviour. The callback should take info.id, which equals the looked-up id and is always present. I need to check that AddTaskInfo stores the object under info.id, so a later lookup finds it. A test should update an uncached id and confirm there is no exception, the entry now exists with the right status, currentTask matches, and the callback receives the id.